Call sites that need a file provider scoped to one directory go through an opaque, hash-named helper, Typex_IFileProviderExtensions_2.__n3a5012f4d5d9f5099b5aa38e. That makes the code hard to read and search. These callers should build the directory-restricted provider directly, so the intent is obvious at the call site.

Today the PackageCacheModuleAgent constructor sets FileProvider from Typex_IFileProviderExtensions_2.__n3a5012f4d5d9f5099b5aa38e(options.FileSystem, options.LocalPath). That helper only returns new PathRestrictedFileProvider(provider, directory), so the indirection adds a meaningless name and no behaviour. The same pattern appears elsewhere: another hash-named member that just returns RootPath, and Typex_IFileProvider aliases that forward to LogSummary, TryResolve and FileLength. I want to construct PathRestrictedFileProvider directly here, with the same arguments in the same order. Behaviour stays identical, and the agent still sees options.FileSystem limited to options.LocalPath.

Because I'm dropping the whole Typex_IFileProviderExtensions_2 class and the aliases, every caller has to move at the same time. That includes the split path in PackageCache that restricts to targetDirectory, the graph server's use of RootPath, and the agent closures and module resolution that call LogSummary, TryResolve and FileLength. I'll search the project for any remaining references before deleting. A test should check that the agent's FileProvider only resolves paths under LocalPath, the same as before.